When the initial analytics settings query fails, the events filter never records that settings were received. After that, every read of the cap stalls for the full wait timeout. A failed lookup should be logged, the default events cap should stay in effect, and reads of the cap should no longer hang.

The constructor starts InitializeCapAsync with Task.Run and does not await it. That method awaits SettingsDiscoverer.QueryConfigurationAsync, assigns Cap from MaxEventsCap, and only then calls settingsReceived.Set(). If the query throws, the exception ends the task before Set runs. The exception goes unobserved because nothing awaits the task. The event stays unset, so every reader of Cap waits the whole timeout on each access. The existing comment already describes this.

I want the fix to stay inside InitializeCapAsync rather than adding a continuation on the Task.Run result. Wrapping the query and the assignment in try/catch/finally keeps the logic in one place. The catch logs a warning through Logger.Warn with the exception, and Cap keeps its default. The finally always signals settingsReceived, whether the query succeeds, throws, or the MaxEventsCap read fails. I also update the constructor comment to match. A test should make QueryConfigurationAsync throw and check two things: Cap returns the default without waiting the timeout, and a warning is logged. A success-path test should check that Cap takes MaxEventsCap.